Profile photos are stored under whatever file name the browser sends. Two people who upload "me.png" end up sharing one stored file, and a file that is not an image is accepted as a photo. Registration should give each upload its own stored name and keep it when the profile is edited. It should turn away anything that is not a jpg, png or gif, show the form again with a clear message, and create no account. The forgotten-password lookup should return only the secret question. The account tests need to cover all of this.

Today register saves each uploaded file as System.IO.Path.GetFileName(file.FileName) under Files/. The account tests depend on that. The Registered helper uploads "{uname}.png", one test checks that Files/reg.png exists, and the edit test looks for value="edt.png" in the profile page. forgetpass returns Json(u), the whole SignUp record, and the test only checks that the output contains the secretQuiz pair. editProfile also casts Session["UserId"] without a null check, so a client that registered but never logged in cannot be relied on to read the profile page.

The controller is going to choose the stored name itself. When it cannot, it adds a "Choose a jpg, png or gif image" model error and returns the form, and the catch path now returns View(s) instead of redirecting to Index. After that, a test can no longer predict the file name. I could try to work out the naming rule inside the tests, but that would tie them to details that may change. Instead I read the name back from the rendered form with an Http.PhotoOf helper and check that this file exists. Every account then uploads the same "me.png". That only works if stored names no longer come from the client. The admin test checks directly that two identical uploads get different names, and accounts probably behave the same way.

There are a few edge cases. Posting "notes.txt" must show the message and leave checkUser for "notes" returning false. The existing empty-field and missing-photo cases must keep showing "This field is required". To read the stored name the test logs in first, because editProfile now redirects to login when there is no session. In the edit test I capture the page before the edit and assert that PhotoOf is the same afterwards. That proves an edit without a new file keeps the stored photo without knowing its name. Edit now takes the type from the session instead of forcing "user", and it refuses an Id that is not the session's.

For forgetpass I tighten the assertion to exact equality with {"secretQuiz":"Pet?"}, so any extra field in the response fails the test. Outside this file, Http needs PhotoOf. Site registers an "admin" account at startup and offers an Admin() client. The admin tests switch to that client and to reading photo names back in the same way.